Exporting settlements crashes with a null reference error whenever a settlement in ListLiquidaciones has no Persona attached. Those settlements should still be exported; a missing person should behave like a person with blank account fields, not abort the whole run.

Right now the account list is built by projecting each settlement to its Persona and then reading ACC_cuenta_contable_cliente and ACC_cuenta_contable_proveedor straight off it. Later, when Importe_ret_despues_imp is set, the code reads obj.Persona.Fk_cc_retencion_desp_imp. Both places dereference Persona with no check, so one settlement without a person throws and stops the export. I'll use null-conditional access in the two account projections, so a missing Persona gives a null account. In the retention branch I'll check Persona for null before calling HasValue, so it falls through to whatever the blank-field case does now.

Null entries now reach listaCuentas. I need to check that the de-duplication and the account writing below either already skip null or blank accounts or at least don't fail on them. I'm not changing every Persona access in the file blindly, because other uses may have their own guards, but I should scan for any unguarded ones that remain. A test should export a list that mixes settlements with and without Persona, including one that has Importe_ret_despues_imp. It should assert that there is no exception and that the fallback retention account is used.